The put-on-shelf dialog ignores the count the player types. Clicking Put moves the item's entire stock to the shelf and empties storage. It should put only the chosen amount and leave the rest in storage. With a count of zero, clicking Put should do nothing and leave the dialog open.

Right now OnClickPut builds a StockItemData copy with mData.ItemID and mData.Count. It puts that copy on the shelf through mGrid.PutItemOnShelf, sets mData.Count to 0, saves through UpdateStockItem, shows the tip and calls Disable. The comment even says the input field's Count is unused, so a player who types 10 out of 15 still shelves all 15. I keep the copy, so the shelf never shares mData. I set temp.Count from Count and subtract Count from mData.Count instead of zeroing it. The subtraction still happens only after the shelf holds the copy.

For a zero count I return early, before any shelf, storage, tip or Disable call. Otherwise an empty entry would land on the shelf and the dialog would close for nothing. This assumes Count is already capped at the stock amount somewhere; that needs a look. A test should cover clicking Put at zero: the grid stays empty and the dialog stays active. It should then type 10 and put with 15 in stock, leaving 10 on the shelf, 5 in storage, the stock entry still listed and the button reading 下架(10).